Several new-player tutorial steps crash with null reference exceptions while they wait for a UI element to show up. This happens when the equipment attribute-choose list, the activity panel's reward button, or the shop's open-one treasure button is not built yet on the first polling tick. When it happens, the coroutine dies and the guide stalls, so the player is left stuck. Each step should keep waiting until its target exists, then highlight it as usual.

Each of these tutorial coroutines polls in a loop: it waits 0.2 seconds, tries to locate a button, and stops once the button variable is non-null. The loop assumes the lookup either fails cleanly or succeeds, but it does not. The lookups are chained. GameObject.Find for ButtomPanel, FindGameObjectWithTag("SceneLayer"), and the Find for the attribute Grid can each return null. Then `.transform` is called on the result, or `GetChild(0)` runs on a container with no children yet, or `.gameObject` is read from a FindChild that returned null. Any of these throws on the first iteration where the view is still loading. The exception ends the coroutine, and the tutorial never reaches SetMask or SetPointByGO.

I'll keep the existing polling structure and make every step of each chain except the equipment grid's ChooseBtn lookup tolerate absence. For the equipment grid, I skip the iteration when the grid is missing or its childCount is zero. For the activity panel, I apply the same check on ButtomPanel, then hold the FindChild result in a Transform and skip if it is null. For the shop, I skip when the SceneLayer tag lookup fails or the OpenOneBtn transform is null. Using `continue` means the loop just tries again on the next tick, which matches how the code already waits. I'm not wrapping these in try/catch, because that would hide real errors.

A side effect is that if a path is permanently wrong, the step now loops forever instead of crashing. That is the same as the behaviour these loops already have when btn stays null. A test should load each view with a delay and confirm the guide still masks and points at the right button once it appears.